When an update call (AS_ApplyUpdates or EjecutarSQL) times out, the client reconnects and silently sends the same call again. The server may already have applied the first one, so the update can run twice. A timeout on these calls should reach the caller as an error and never be resent. Login failures from a dropped or timed-out connection should return 1, not 0.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the operation on the new channel. A timeout only means the reply did not arrive in time. The server may have processed the request and answered late, so the retry can apply a delta or run a statement a second time. I will not add a "did it apply?" check. That would need server support. Instead I throw a COMException whose text starts with the exception's full type name, so the desktop client can see it was a timeout and decide what to do. The other exception handlers stay as they are. InicializaServer also replaces com without closing the old channel, so I abort the previous IClientChannel first. Otherwise a late reply could still be pending on the old one. The login path's two handlers that set p_txtError from the exception return 0, which looks like success. They should return 1.

The wrapper proxy compares elapsed time against the binding's SendTimeout to tell a real timeout from Mono's instant session-drop timeout. I switch it to read the channel's OperationTimeout, so a test can shorten it per channel. The test should make the server reply after the client's timeout, then check that each update call throws a COMException mentioning TimeoutException and reaches the server exactly once. The existing login assertion moves from 0 to 1.